A ship that cannot thrust backwards misbehaves when it arrives at a move destination. While braking onto the spot it holds its heading instead of turning round to brake, and when near the spot it may not turn to the wanted rotation at the right time. It should keep turning to brake until it has slowed on the spot, then turn to the wanted rotation, without drifting off or overshooting.

Today the rotation choice checks whether we are adjusting rotation, or whether the ship is not brakesOnly and within reachedDist; then it checks adjustingPosition, which sets desiredRot to null to hold the heading. Only after both does it reach the turnRoundStoppingSpeed branch that uses TryGetForwardThrustRotation. So once adjustingPosition is set, a ship that can only thrust forward stops turning round to brake and keeps its heading, probably with its thrust pointing the wrong way. It overshoots or drifts, and turning to a set rotation while still fast would push it off the spot too.

I will test turnRoundStoppingSpeed before adjustingPosition, so the turn-to-brake logic wins whenever it applies. Holding the heading stays as the fallback for ships that do not need to turn round. In the proximity test I will use turnRoundStoppingSpeed == null instead of !brakesOnly. A brakes-only ship still at speed then keeps braking even within reachedDist, and once it is slow it can turn to the wanted rotation. Probably turnRoundStoppingSpeed becomes null once the ship is slow enough, but I still need to check that where it is computed. I will also update the comment. A test should pin down that a forward-only ship stops on the spot without drifting, and only then turns to the wanted rotation.